The web request helpers misbehave in several ways. Failed requests sometimes never report back, so the caller waits forever: a bad request setup, or any error other than a 404 or name-resolution failure. Non-ASCII response text longer than one read buffer comes back with broken characters. Responses are left open. A download whose connection drops partway still reports "SUCCESS". Every request should report exactly once, with "error" when it fails and "FAIL" when a download fails. Text must arrive intact and connections must be released. Start-up should reach the main screen even when an optional server file such as the A/B test data is missing.

Each coroutine in WebAsync starts BeginGetResponse and polls `asyncResult.IsCompleted` once per frame. After that it reads `asyncState.errorMessage` or the response. RespCallback runs on a thread-pool thread and is what calls EndGetResponse and records the error. IsCompleted can turn true before that callback has finished, so the coroutine may see no error and no response yet, and then go wrong. I will add a `responded` flag to the request state and set it as the last step of RespCallback, after the try/catch, so it is set on success and on a WebException. All the loops will wait on that flag. The timeout path still works: ScanTimeoutCallback aborts the request, the callback fires with an error, and the flag gets set. I will update the comments that describe IsCompleted to match.

The text readers call `Encoding.UTF8.GetString` on each 8192-byte read by itself. A multi-byte character split across two reads turns into replacement characters on both sides. Korean text is three bytes per character, so any large body is likely to hit this. I could buffer the whole body and decode it once, but a single `Decoder` per request, with a char buffer sized by `GetMaxCharCount`, keeps the chunked loop and carries the partial bytes over to the next read. I will do that in all four readers.

Several paths never call `result`. When creating the request throws, the catch only logs and then carries on with a null request. I will make it report "error" and stop. In the two readers that check the error message, only 404 and NameResolutionFailure report "error"; other failures only log a warning. I will keep that warning but move `result("error")` out of the branch so every error reports. Whatever depends on an optional file such as abtest.json then gets an answer and can continue, probably toward the main screen. After a successful read, the stream and response are never closed, which probably holds connections open. I will close both before reporting. In the boolean check near the top, the false branch will close the response before it calls `result(false)`. I expect GetResponse to return the response that EndGetResponse already obtained, but that needs a look.

Download has two problems. Progress is `total / response.ContentLength`, and ContentLength is -1 when the server sends no length, so the value goes negative. I will use 0 when the length is not positive. Also, a read or write that throws is only logged, and the loop keeps going, yet the method still reports "SUCCESS". I will record the failure, set `count` to 0 so the do-while ends, and report "FAIL". The file stream is still disposed by its using block. The partial file stays on disk; the caller probably decides what to do with it, and that is worth checking.

Edge cases: I am not giving `responded` any memory barrier. A bool written on one thread and polled each frame should become visible in practice, but making it volatile in the request state is worth considering. An empty body still ends with `count` at 0.

Tests should pin down three things. A GET of a body well over 8192 bytes, made of three-byte characters, must come back exactly equal to what was served. A download from a server that promises a large Content-Length, sends only part of it and then closes the connection must report "FAIL". Start-up with abtest.json deleted and a package that has no matching product must still reach Main and open the event popup.